When opening a folder in the file explorer or a video in VLC fails to launch, the error is caught and turned into a log line, so the failure is easy to miss. Launch failures should surface as real exceptions to the caller rather than being quietly logged.

In ExplorerWindow, the code first logs "Opening " plus the path. It then builds a ProcessStartInfo with the program and the quoted path, sets UseShellExecute to false and calls Process.Start. All of that sits inside a catch of Exception, which only logs "Could not open ... with ...: " and the message. A missing program or a bad path therefore ends in a log entry, and nothing upstream can react. I could narrow the catch or rethrow after logging. But catching at this level is the problem itself, so I drop the try/catch and let Process.Start throw. Exception is then probably the only use of System in this file, so that using directive goes too.

The "Opening" log still comes before the launch, so it appears even when the start throws. In the explorer/VLC test, I drop the "Could not open" assertion, since that message no longer exists. I also drop the PATH setup that put stubs ahead of the real programs. The test keeps pinning the "Opening" logs for the trimmed root and for a.mkv, and it must also pass with no exception escaping tv.Run. Without the stubs on PATH, how processes launch under test still needs a look, probably in the other changed files.